Several members on the shared action-processing object still carry unreadable names. These are the service client, the notifier, the request router, the select builder, the API response reader and the transfer processor. One of them is even misleadingly called FinancialTransactionLastDateRepository. Code that wires up or uses them is hard to follow and easy to get wrong, so they need clear, descriptive Portuguese names consistent with neighbours like Conexao and ControleDestino.

Right now the setup code assigns 꽄() to 꾉().꼨꾁, destinationNotifier to 꼨꾆 and companyHelper (a RoteadorSolicitacoes) to 꼨꽁. Later, when 꽰꼛.ControleFalha() holds and the table isn't EmpresaFolha, it calls 꾉().꼨꽂.꽀 on the connection and negates PossuiDadosPendenteTabelaPrioritaria(). Beside readable siblings like StatusGrupos, Conexao and ControleDestino, these names make the wiring opaque. In the Onvio subclasses, the AcaoCargaInicialOnvioServico instance sits in a property named FinancialTransactionLastDateRepository, which describes something it isn't.

I'll rename by role: ClienteServico, Notificador, Roteador, MontadorSelect, LeitorRespostaApi and ProcessadorTransferencia. I'll rename rather than add aliases, so there aren't two names per member. Every reference must move together: the casts in ProcessarAcaoOnvioServico, the 꽷() and ClienteOnvio() accessors, and the BaseConfigurations constructor. LeitorRespostaApi now collides with the type 꽇.LeitorRespostaApi, so `this.LeitorRespostaApi as 꽇.LeitorRespostaApi` and `new LeitorRespostaApi()` need checking to make sure they still resolve correctly. Behaviour shouldn't change, and a clean build plus the existing tests on the pending-priority-table check and callback handling should confirm that.